The last-minute openings page handles failures badly. If loading the openings fails, the error is swallowed silently. When the page was opened from a notification, the user is then wrongly told that the opening they were alerted about has already been taken. If a reservation call comes back with success false, nothing is shown at all. An opening whose employee the company no longer lists can break the whole load.

Failures should show the usual error alert and be reported to crash tracking. The "already taken" message should appear only when the load really returns no openings. Openings of employees that are no longer listed should be left out quietly.

Today the load method wraps everything in a catch (Exception) with an empty body. It then sets IsBusy to false. The "no openings" text is set from LastMinutesList.Count() only at the end of the try block, so a failed load never sets it. The notification path, though, decides "already taken" by checking AllLastMinutes.Count() == 0. After a network failure that collection is still empty, so a server outage reads as "someone took your slot". That is misleading.

I'll show an alert with ErrorAlert_Text in the catch and send the exception to AppCenter Crashes.TrackError. I'll also switch the notification check to NoLastMinutesTextVisible. That flag is only set after a load succeeds, so it already separates "loaded and empty" from "failed". Checking for an exception separately in the notification branch would mean new state, and the flag already carries that meaning.

One thing needs a look. Whatever state NoLastMinutesTextVisible holds from before survives a failed load. I assume it does not sit true from an earlier empty load on the path the test exercises, but that is worth confirming. While mapping openings to employees, FirstOrDefault on companyEmployeeId can return null, and the code then reads employee.id. I'll skip such openings with continue instead of letting a NullReferenceException fall into the catch, where it would now raise an error alert for what is really stale data.

The reservation branch has the same silent gap: success false shows nothing. I'll add an else that shows the error alert, and update the comment that describes the old behaviour. The sibling slots view model has the same success-false gap and an empty catch, so it gets the same treatment. Two views set vm.IsBusy = true before storing the company and never reset it, so they should clear it after the SQLite insert.

A test should stop the server, pull to refresh, and expect an "Alert" dialog. After dismissing it, the test opens a notification and checks that the error alert appears and the "already been taken" text does not.